A tap with no drag on the pause menu's touch area moves that area, as if it were a slider, and a tapped slider's handle jumps to a world-space x rather than the track's zero end. Taps on the touch area should leave it in place, and a tapped slider should snap to its zero end (a mute), as in the menu.

On release with no drag, the code now takes whatever `@object` was picked and sets its world `position.x` to `barMoveRange.x`. It then clamps it and turns it back into a value. Two things are wrong here. First, `barMoveRange` reads as a range along the track in the handle's own parent space, so writing it as a world x puts the handle somewhere unrelated. Second, the touch area itself (`touchScreen`) can be the picked object, and it gets shoved the same way. I'll write `localPosition` so that x lands on the track's zero end, and I'll skip the move when the picked object's gameObject is `touchScreen`. Guarding on that object keeps every real slider on the same path. A whitelist of bar names would have to be kept in step with the scene.

The later `(bool)this.@object` step still runs for the touch area. It probably needs a look to confirm it does nothing harmful there. A test should tap `touchScreen` and assert its position is unchanged. It should then drag the music, sound and sensitivity bars and check that the saved values are still right.